The grid wrapper's row-selection helpers and RowCount fail when called before anything has read the underlying SAP grid. Calling GetFirstSelectedRow, GetSelectedRows, SelectRow, SelectRows, SelectAllRows, DeselectRow, DeselectAllRows or RowCount on a freshly created wrapper throws a null reference error. Callers should not have to touch some other property first just to make these members work. Every one of these members should work on first use, however the wrapper was created. The code comment that currently documents this throwing behaviour should be updated to match.

The class resolves the SAP grid lazily. The InternalSboGridObject getter returns m_grid when it is set. Otherwise it calls GetSpecificSboItemObject for a SAPbouiCOM.Grid and stores the result in m_grid. The selection members and RowCount do not use that getter. They dereference m_grid directly, as in m_grid.Rows.SelectedRows and m_grid.Rows.Count. So m_grid is null until someone has read InternalSboGridObject, and these calls throw a null reference until then. The comment above the getter even says so. I read that as a limitation it records, not a design anyone relies on.

The simplest fix is to send every one of those accesses through InternalSboGridObject, so the lazy initialisation runs on whichever member is called first. I could instead resolve the grid eagerly in the constructor, or add a separate EnsureGrid call at the top of each method. Eager resolution would change when the SAP item lookup happens, and the lazy design is probably there for a reason, for example the item may not exist yet when the wrapper is built. A separate helper would only duplicate what the getter already does.

SelectAllRows reads this.RowCount before calling AddRange, and RowCount will now go through the getter too, so that path initialises correctly as well. Its "no rows means no AddRange call" guard stays exactly as it is. GetFirstSelectedRow keeps its null-when-nothing-selected result and its ordering by user selection. Other members of the class that use m_grid directly probably need a look with the same issue in mind. I also update the comment above the getter so it says these members read through the property.

A test should build a fresh wrapper and, without touching InternalSboGridObject, call RowCount and each selection method. Each call should succeed, and the grid should be resolved exactly once even across repeated calls. It should also check that SelectAllRows on an empty grid does not call AddRange.